When a receiver is taken out of a wireless hub's slot, the RF monitor form keeps listing it, and it can keep drawing a graph for a device that no longer exists. The monitor should refresh its receiver list when a slot's device is removed. When no receivers remain, no graph should keep running.

Today VELROVELNode raises evVDReady when a slot's virtual device becomes ready, and the RF monitor subscribes to it to rebuild its list. RemoveVirtualDevice disposes the slot's devices and clears vd.Devices, but it tells nobody. So the monitor's list goes stale and may still hold disposed devices. I want the node to raise a second event at the end of RemoveVirtualDevice, after the devices are cleared, so followers see the final state. It can reuse the dgtVDReady delegate because the signature is the same: node and virtual device. I prefer this to overloading evVDReady, since the stripes that follow "ready" probably should not treat a removal as a ready device.

On the monitor side, the handler for removal can be the same one used for ready, which calls UpdateDevices. It must be unsubscribed in Dispose along with the other. UpdateDevices also needs a new branch: when the list ends up empty and a graph exists, dispose the graph and null it. A test should remove one of two receivers and check two things: the remaining receiver's devices are listed, and its first device is selected. It should then remove the last receiver and check that the list is empty, Graph is null, and the hub handled no messages.